The Moneris gift card service implements only part of the gift card surface. It can activate, add value and deactivate from a full request, but it has no amount-only or parameterless shortcuts and no close-card operation. Callers should get the full set, and close card should fail clearly because the Moneris gift card host does not support it.

Today the gift card region offers request-based methods such as ActivateAsync, AddValueAsync and DeactivateAsync that take a GiftCardRequest. Some of these only return an empty GiftCardResponse. Callers that just have an amount, or nothing at all for deactivate, have no overloads to use. The gift card interface probably expects these shortcuts and a CloseCardAsync pair, and that is likely why the class is incomplete. I am adding the overloads as thin wrappers. The amount ones build a GiftCardRequest whose AmountBreakdown.TotalAmount carries the amount and delegate to the request versions, so the logic stays in one place.

Close card is a different case, because the host has no such transaction. I could return an empty response the way the stubs do, but that would look like success. Throwing EFTException with NotSupported tells the caller plainly. The request overload just forwards to the parameterless one. Tests should check that the amount reaches TotalAmount and that both close-card calls raise NotSupported.